The JSON lookup helpers in JsonExtensions are harder to read than they need to be. Locals have vague names like temp and valuestring, and some variables are declared as null and then assigned on the very next line. Please tidy this up so the code is easier to maintain, with no change at all to lookup results.

The string getter calls GetValueRecursion. It keeps the token only when it is a JTokenType.String, converts it with ToString, and assigns it to result unless TextHelper.IsBlank says it is blank. A null jObject throws inside the try, and the empty catch turns that into a null result. GetValueRecursion and GetObjectRecursion each declare a JToken as null and then assign it straight away from the first property whose Name matches. The null initialiser does nothing, so merging it into the declaration is purely cosmetic. Renaming temp to token and valuestring to value makes the intent clear. I keep the type check, the blank check and the try/catch exactly as they are.

I considered collapsing the getter into a single expression, but that would touch control flow that the comment about null handling depends on, so I leave its structure alone. Nothing outside these methods should need changing, since only private locals are renamed. Tests should confirm that a string value is returned, that blank or non-string tokens give null, and that a null object still gives null.